The bulldozer's blade does not behave like a bulldozer blade. Right now it is set up like an ordinary shovel. On a mission that asks you to flatten mounds inside a box, lowering the blade and driving through does not plane the ground down to grade. Driving forward does not push the blade ahead of the machine as a player would expect.

What is wanted: a lowered blade driven through mounds cuts them away and leaves the ground roughly level. A second pass should finish the job so the task counts as complete.

Blade currently builds an arm with a "Shovel" rotator and a blade child. It adds a Shovel component with build and shovel points, sets the vehicle's lowestDiggingPoint, and calls Digger with DigPointType.SHOVEL. Every Shovel setting except those points is left at its default. That probably means the blade fills up like a bucket and stops cutting, instead of acting as a blade. Nothing behind the cutting edge smooths what remains, so ridges stay. Driving direction also matters: the comment I intend to add says MeshDigger's push test reads the forward input. I still need to confirm how invertForwardDirection feeds that test.

My plan is to configure this Shovel rather than write a new blade component. I set bucketCapacity to 0 so the blade holds no load, and give it a buildRadius scaled by s so displaced material builds up ahead of the blade as it pushes. Under the blade's "DigPoints" child, which I expect Digger to create (worth checking), I add an evening point just behind the edge. It is a DigPoint of type GROUND_EVENIZER with left and right children that span the blade's width.

To make the machine drive blade-first, I cast vehicle to Excavator and set invertForwardDirection. The cast assumes every bulldozer is an Excavator, so I need to check that. I then reset each WheelCollider's local rotation to identity so the wheels face the front. This has to come after the wheels are built.

The test should run MISSION_S7 with Bulldozer S: lower the blade, push through, reverse, wait, then push a second time. It should assert three things: the height at DigRestriction0 falls within -0.3 to 0.05, task progress reaches 100, and no engine errors occur.